The test scene builder creates the sound manager but keeps no reference to it, so a test cannot reach it to change its setup before a level loads. We want tests to be able to add extra audio sources and a different sounds list, so they can cover a sound playing on an idle source when one is free.

Right now Scenes builds a "SoundManager" object in a local variable, adds one AudioSource per entry in soundsList, and then attaches the SoundManager component. That component is thrown away. Other setup, such as events, is kept in public fields, and tests can change it inside a Reload callback, for example by pushing back timeBeforeFirstEvent. The sound test needs the same hook. It has to add a second SolidCrash source and pass a soundsList with five entries, so it can check that a second PlaySound picks the idle source and that a third one restarts the source that has played furthest in.

I add a public SoundManager field named sounds next to events. I rename the local GameObject to soundSources so it no longer clashes with the field, and I assign the result of Set to the field. This assumes Set returns the component itself, as it does for events. A test callback can then reach sounds.gameObject to add more AudioSources. Everything else in the setup stays the same. The test should check which source index is reset to time 0 and which one keeps its progress.